The string builder cache is still referenced from the common UI namespace, though it is a general text utility with nothing UI-specific about it. The copy-addresses action in the message detail control should use the cache from the text utilities namespace, so that UI code and non-UI code share a single cache.

In this message detail control, the action that collects all mail addresses takes a builder from MailClient.Common.UI.StringBuilderCache.Acquire. It appends each address's Address and gets the text back through GetStringAndRelease, then goes on into a try block, probably to put the text on the clipboard. The cache really belongs with the text utilities under MailClient.Utils.Text, which is where other general helpers such as size formatting are being placed. I am pointing both calls at MailClient.Utils.Text.StringBuilderCache.

Acquire and GetStringAndRelease have to move as a pair. If they came from two different caches, a builder would be released into a pool other than the one it was taken from. I am writing the namespace out in full, matching how the iMIP script code in the neighbouring file calls it. I am also adding a using for MailClient.Utils. Other callers of the old location still need checking, so that the Common.UI copy can be retired. A test should check that copying several addresses still produces the same joined text.